The viewer keeps only the of_id of each directory entry in UidOfUser and builds the bid/title pairs in lstBidAndName. Other parts of the viewer, such as the remote-control and slide code, need the b_id and the file title of each entry as plain lists that line up index by index with the of_ids. Today there is no such list, so callers must rebuild one or walk the pair objects. The directory loaders should keep all three lists current and in step whenever they reread the directory JSON.

Right now getUidOfUser deserializes jsonContentDir, clears UidOfUser, and appends the of_id of each entry under "dir_data". getDirTitleString does the same walk but clears and fills lstBidAndName with BidAndFileName pairs built from b_id and file_title. There is no flat list of b_ids or titles, and nothing named for "of_id" beyond UidOfUser itself.

I'll add a static bidList and fill it in the same loop as UidOfUser. That keeps b_id and of_id at the same index by construction, which would not be guaranteed if I filled it in a separate pass. I'll clear it alongside UidOfUser so a reload never mixes old and new entries. I won't copy UidOfUser into a second list. Instead I'll expose ofidList as a getter over it, so the two can't drift apart and existing callers of UidOfUser keep working. In the same spirit, dirTitleString is cleared with lstBidAndName and filled from pidAndHash.fileName, so it matches that list entry for entry. Both new lists start initialised, unlike UidOfUser, which probably gets assigned elsewhere. Callers can read them before the first load without a null check.

The two loaders run separately, so the title list only lines up with the id lists after both have run on the same JSON. Callers probably need to be checked for that. The existing failure when "dir_data" is missing is unchanged, and I'll update the summary comment to mention bidList. A test should load a small JSON with two or three entries, call both methods, and check that bidList, ofidList and dirTitleString have equal lengths and matching values at each index. It should also reload shorter JSON and check that the lists shrink and do not append.